The preselection dialog still refers to the old SELECTION value of BeaverDll.ePreselectionType, while the rest of the code uses the lowercase names such as whole_project and whole_story. "Selected objects" should map to the enum's current value for "no preselection", so the dialog builds and round-trips its choice correctly.

The dialog keeps its choice in mSelectedOption. It maps each radio button to a preselection value: radioButtonProject to whole_project, radioButtonStory to whole_story, radioButtonBldSection to current_bldsection. When it loads, it sets each button's Checked state by comparing against those values. Only the selected-objects button still uses the uppercase SELECTION. Other code is moving the same way, with ALLE becoming whole_project and ALLE_BAUABSCHNITTE becoming whole_story in SetVisibility. So SELECTION probably no longer exists in its old form. "Selected objects" means no automatic preselection, which matches the member none.

The fix is to use none in all three places in this file. Those places are the OK/apply branch, the radio button's changed handler, and the restore path that sets radioButtonSelectedObjects.Checked. If any one of them differs, a saved choice will not reload onto the right button. I still need to check whether stored defaults or other callers persist the old numeric value, and whether none has the same meaning there. A test should confirm two things: checking "selected objects" yields none, and loading none checks only that button.